Several UI element names are misspelled: "Montlhy" appears in the monthly payment and monthly payoff controls, and "Orignation" in the origination control. The typos make the controls harder to find and refer to, in code and in UI tests. They should be spelled correctly everywhere they are used.

The UI tests look up controls by name. For example, they read the Details page's monthly payment through Text("txtMontlhyPayment") and the monthly-vs-biweekly payoff through Text("txtMontlhyPayoff"). Those strings match controls that really carry the typo, since the code-behind assigns txtMontlhyPayment.Text and txtMontlhyPayoff.Text. The comparison page shows the typo is not uniform: it already sets txtMonthlyPayment and txtMonthlyInterest. So one screen spells the name right and another wrong, which is easy to trip over.

I'm renaming the controls themselves rather than hiding the typo behind a test helper. That means the element names in the markup (probably XAML), the code-behind assignments, and the test lookups all have to move together. If any one is missed, either the build breaks or a Text lookup finds nothing. tbOrignation gets the same treatment as tbOrigination. I still need to check the markup and any other references to it.

The tests should keep asserting the same values under the corrected names. That means "$1,216.04" for txtMonthlyPayment on Details and "Feb, 2057" for txtMonthlyPayoff. If they pass, every reference was renamed consistently.